When the sticker's container is not at the world origin, the corner handle misbehaves. Dragging it scales and turns the sticker around the wrong point, so the size and angle jump to values that don't match where the finger is. A related problem shows up when a second finger lands during a one-finger drag: the pinch that follows does not start from where the sticker was dragged. The handle should always measure from the sticker's actual centre on the page, with touch and mouse alike. A pinch should carry on from the sticker's current spot.

Today the handle code turns the pointer into a world point with rtCamera.ScreenToWorldPoint and stores it in MouseEndPos. It then measures the distance and the Atan2 angle against this.gameObject.transform.localPosition. That only works by accident while the parent sits at the origin. As soon as the StickerContainer is moved, localPosition and the world point are in different spaces. The scale factor novoRastojanje * PocetniScale / PocetnoRastojanje and the rotation Angle + 45 then come out wrong. The fix is to compare like with like and use transform.position in all three places: the touch scale distance, the touch rotation, and the mouse rotation. The other option would be to move the pointer into the parent's local space. That needs an extra transform and still mixes spaces wherever PocetnoRastojanje is taken, so world position is the simpler and consistent choice.

The pinch has its own issue. When the second touch begins, the code records PocetnoRastojanje, PocetniScale and PocetnaRotacija, but it does not refresh PocetnaPozicijaAvatara. The pinch probably then works from a position saved earlier, before the one-finger drag moved the sticker, so the sticker snaps back. I will capture the current localPosition at that same moment. Local is right here because it is probably written back to localPosition later. I should still check how the pinch code uses it.

Tests should cover two cases. First, move the container away from the origin, drag the handle in both touch and editor/mouse modes, and check that the scale and angle come out as expected with the sticker still in place. Second, drag with one finger, add a second finger and pinch, and check that the sticker stays where it was dragged. The scale clamp and the +45 offset are not changed by this.